The Card fields are misnamed. `Flavor` actually holds the card's English name and `Notes` holds its flavor text, so the view and the lookup read one thing under another's name. Rename them so each field says what it stores. Displayed output and template keys must not change.

Today the card detail view shows the "英語表記" (English notation) section from card.Flavor and skips it when the value is "-". It shows the "フレーバー" (flavor) section from card.Notes, split on CRLF only. The lookup code has a comment warning that "englishname" reads Flavor and "flavor" reads Notes. The data is right; the names are wrong, which makes every reader stop and translate. I'll rename the fields to EnglishName and FlavorText rather than swap their contents, since swapping would change parsing and template behaviour.

Every reference has to follow the rename: the field declarations, the constructor's initialisation of the flavor field to string.Empty, the lookup cases, and this view. Other users probably exist and need a search. Behaviour must stay the same: the "-" check and the null check keep their conditions, and LF-only text still stays on one line. A test should check that both view sections and both template keys produce the same text as before.